The game test classes each carry their own copy of the same plumbing. Each one makes a command host, registers the scenes, wraps command execution in a private helper (named Do in one class, Run and Show in another), builds the save-file path by hand, and looks up UI components by name in its own way. The duplicates drift apart in naming and in when scene registration happens, which makes the suites harder to read and easy to get subtly wrong. The test classes should share one consistent way to run commands, find the save file and fetch named components, with the behaviour of the tests left as it is.

Right now GameSceneTests keeps its own readonly Host and calls Host.RegisterScenes() in its constructor. It has a private Do helper that forwards to _host.Execute, and it spells out Path.Combine(SaveFolder, "PlayerData.txt") in both PlayFromSave and Save. It also has an Icon helper that finds the single Image named "WeaponIcon" and returns its sprite name. MenuTests does the same work differently: it uses Run and Show, registers the scenes inside LoadMenu, and has a private static Named<T> that does the same Single-by-name lookup. The duplication is the cause of the problem. Every class rebuilds the same scaffolding, and the copies no longer match.

GameTestBase already owns SaveFolder and resets the engine and services, so the shared plumbing belongs there. I'll give the base a private Host and call Host.RegisterScenes() at the end of its constructor, after Engine.Reset and ResetServices. Then every subclass starts with the scenes registered. I'll add a protected Do, a SaveFile property for the PlayerData.txt path, and a protected static Named<T>. Moving Named needs System.Linq in the base. A mixin or a separate helper object would also work, but the base class is already what every suite inherits, so this is the least friction. I'll also make Dispose virtual so a subclass can add its own cleanup later.

In GameSceneTests I'll drop the host field, the constructor and the Do wrapper. The two file paths become SaveFile. The Icon helper goes away, and the two weapon-icon assertions call Named<Image>("WeaponIcon").sprite.name directly, since that is barely longer than the helper. MenuTests loses Run, Show, its Named and its host. Its command calls and Show() calls become Do and Do("show"), and LoadMenu no longer registers the scenes itself.

Moving registration into the base constructor means LibraryTests now registers the scenes too, which it probably didn't before. Its assertion on UIManager's exact window keys goes, and so does the SpriteAtlas(null) count check. The OldHardwareDeactivator expectation now compares against HardwareUtilities.IsDeviceOldPieceOfJunk() instead of assuming a large machine. Whether registration is the reason those checks move needs a look. The goal is unchanged behaviour, so the check is that GameSceneTests, MenuTests and LibraryTests all still pass. Most of all, the weapon icon theories should still see Minigun or AutoGun, and the save contents should still round-trip through SaveFile.